The log record for EAGLE3 builds its cmdI2C and cmdI2 fields by joining eight entries each, with no separator. There are only seven entries, so the stored text is wrong or the write can fail. Logging should store exactly the seven real entries so the text can be split back reliably.

The logging SQL builder concatenates Me.cmdI2C(i) and then Me.cmdI2(i) for i from 0 to 7 into tmpSTR, and each result goes through logOleDB.Val2SqlStr. The comment already admits the pieces carry no separator, so reading them back depends on the entry count and each entry's width. That loop covers eight indices. If these command arrays really hold seven meaningful entries, index 7 either throws for being out of range or adds a leftover slot to the string, and that breaks any split by fixed width.

I'll change both loop bounds to 0 To 6 and update the comment to say seven, so the comment and the code agree. I'm keeping the bounds explicit instead of using UBound, because the array might be declared larger than the meaningful count. I still need to check where cmdI2C and cmdI2 are declared and filled, and whatever parses this column back, because the reader probably assumes eight entries too. A test should check that the stored strings are exactly seven entry widths long and round-trip cleanly.